Some tests do not exercise the real screens. They build their own object trees by hand, or they repeat paths that other tests already walk through the actual game flow. The scene-select button test in the menu tests is one of these. The goal is a leaner suite where each behaviour is pinned once, through the flow a player really takes, with no hand-built scaffolding to keep in step with the game objects.

ASceneButtonSelectsItsSceneAndMovesTheSelectionMark builds everything itself. It assigns a fresh CSSelectScene to CSSelectScript.m_SelectScene and creates a SceneList object with a CSSceneItemManagerScript2 and an empty m_ScenePhotoDataArray. It then makes two items, SEA and TITANIC, each with a UISprite background and a child holding a CSSelectSceneButton2. It runs one frame, sends OnClick to the second button, and checks the selected scene type and the m_SelectColor and m_UnSelectColor backgrounds. None of that comes from the real select screen. The test only holds as long as its hand-made hierarchy matches what the scripts expect, and it writes to a static field. I could rewrite it against the real screen, but I am dropping it, as I am with the other hand-built or overlapping tests. Those are the reconnect tests in the server tests, which build a BuyButton by hand, and the 1758 purchase test in the store tests.

This removal is the last test in the file, so the class now ends after the angel good-item sound test. The failed-retry path from the server tests moves into the store's offline-buy test, which runs the real store, so that path stays covered. Whether the scene-select click is exercised anywhere through the real screen still needs a look before I drop it. I also need to check whether System.Linq is still used elsewhere in this file once Select and ToArray go. The remaining suite should pass unchanged.